When an E18 enemy thaws and is hit by ice again right away, it does not stay frozen for a full new freeze in its new ice cube. A thaw timer left over from the earlier freeze ends the new freeze early. Re-freezing should behave like a fresh freeze.

In EnemyE18, the frozen branch uses checkIce so that Ice is invoked only once per freeze. StartCoroutine("WaitForFrozen") sits outside that guard, though, so it runs on every frozen frame and stacks many thaw coroutines. The comment admits this and says the first one to finish thaws the enemy. The extra ones keep running after the thaw. If the enemy is frozen again soon after, a leftover coroutine from the first freeze finishes partway through the second freeze and thaws it early. I could stop all WaitForFrozen coroutines on thaw, but it is simpler to start the timer inside the same checkIce block that spawns the cube. Then each freeze gets exactly one cube and one timer, and I update the comment to say so.

The test freezes an E18, runs past the thaw, and checks that Frozen is false. It then hits it with ice again, runs one more second, and asserts it is still frozen, with the "Frozen" clip and a CubeIce(Clone) child at index 1.